Our UI tests each carry their own private reflection helpers for reading a screen's controls and calling its handlers. This test file has a Field helper, a Save wrapper and two inline reflection calls, and the other test classes have their own Field, Call, Click and Invoke copies that behave differently. Some unwrap the handler's exception, some rethrow it without the original stack trace, and some need the event arguments passed in by hand. I want every test to reach screens in one consistent way, so that a failing handler reports its real exception and a new test does not need another copy.

In this file, Field reads a non-public instance field by name. Save invokes btnSave_Click with (null, EventArgs.Empty). The login test and the BuildMenu test build their own GetMethod/Invoke calls inline. None of these unwrap TargetInvocationException. So when btnSave_Click, btnLogin_Click or BuildMenu throws, xUnit reports the reflection wrapper instead of the exception that matters. The other test classes drifted the same way: one throws ex.InnerException and loses the stack, one does not unwrap at all, and one takes explicit arguments.

I'll use a single static helper class in the test project and pull it in with a static using. Each call site then still reads Field(...) and Call(...), and the per-class copies and the System.Reflection import can go. A base test class would also remove the duplication, but these classes already implement IDisposable for logout and differ in setup, so a static import is the lighter fit. Call looks up a non-public instance method. If it gets no arguments and the method has exactly two parameters, it passes (null, EventArgs.Empty), which covers event handlers. It unwraps TargetInvocationException through ExceptionDispatchInfo so the original stack is kept; a bare throw after it keeps the compiler happy. Field also accepts public fields, which only widens what it finds.

Some edge cases. BuildMenu probably takes no parameters, so an empty argument array is passed through unchanged. A two-parameter method that is not a handler but is called without arguments would get handler arguments; that is acceptable for how the tests use it. Overloaded names would still make GetMethod ambiguous, just as before. Call returns the method's result, and the callers here simply ignore it.

The other test classes need the same treatment. Their Click, Invoke and explicit-argument Call sites become plain Call. Behaviour here should not change: the assertions on frm.Success, the database text file, the lblMessage text, frm.User and the menu items should all pass exactly as they do now. The gain is that an exception thrown inside a handler now surfaces as its own type with its own stack.